When the application starts, or when a user creates or opens a project, it can show as unsaved even though nobody has touched it. The app should only prompt to save after a real edit. A freshly loaded or opened project should start out clean.

At startup, when the read result is anything other than true, the code creates a project from the template, sets its default name and clears IsModified. Only after that does it call MainViewModel.PrepareDatabase, which probably trims the project's approaches to match the design settings. That trim marks the project modified again. A project that was read successfully never has IsModified cleared here at all. The view model's New and Open have the same problem, because PrepareDatabase runs after CreateNew or Open.

I'll take the clean baseline after PrepareDatabase on every startup path, so the trim counts as part of loading. In New and Open, I'll capture the bool? result and reset IsModified only when it is true. That way a cancelled or failed open doesn't wipe the modified state of the project that's already loaded. A test should load a project whose approaches get trimmed and check that IsModified is false afterwards. A second test should check that a failed Open leaves the existing flag alone.